The main-menu test classes each build their own copy of the menu scene. The copies have drifted apart: one hides the planets and gives the meteor its destroy script, the other does not. The menu's scene setup should be described once and shared by every test.

Today MenuPiecesTests.Menu builds the controller itself. It makes a prefab asteroide carrying destruirMeteorito, sets up six nivel images, adds an Animator to nave, and hides lectonautasInteractivo, ecrituraCreativa, planetasAlumno and objLibroMovil. MainMenuTests builds a near copy without the hiding and without destruirMeteorito. Scenes.MainMenu already exists but also lacks both. I'll fold the missing setup into Scenes.MainMenu, carrying over the comment about hidden planets and the meteor prefab. MenuPiecesTests.Menu then only calls Scenes.MainMenu and steps the engine once.

Sharing the fixture means the planets now start hidden for MainMenuTests too. The Catalan course-two test probably needs lectonautasInteractivo shown and lectoNautas hidden before its first step, so I set those explicitly there and drop that class's local Menu and its now-unused usings. Every MenuPiecesTests assertion should behave as before, since the setup it relied on hasn't changed.